The ZUMO report form (formOtchetZumo) has three problems. Switching to a report mode that has no grid case, such as mode 2, or to one whose view returns no rows, leaves the previous report's rows in the selection grid. The user can then tick or print plots that do not belong to the current report. The plot lists for the "several municipalities" and "data did not change" forms come back empty, because they look for shortened form names. The page-numbering setting also prints the opposite of what the user chose. All three should behave correctly.

Load_Grid builds the selection grid for the report mode that is currently chosen. Each case clears gridView1's columns, builds an XPView and binds it only when the view has at least one row. Mode 2 has no case at all. So when a mode has no case, or its view is empty, gridControl1.DataSource still points at the last report's data. The doc comment even records this. It is a real hazard: after moving from mode 1 to mode 2, the owner list is still on screen and looks valid. The simplest fix is to set the DataSource to null at the start of the try block, before any session work. That way every path starts from an empty grid and I don't need an else branch in each case. It also means an exception partway through leaves the grid empty rather than stale. I'll rewrite the summary comment so it says that mode 2 and empty views leave the grid empty.

The two plot filters use BinaryOperator on "form.name" with exact text, and the comments stress that it must match character for character. The literals are abbreviations: "нескольких МО" and "информ. не изменилась". The stored template names are probably the full wordings, "нескольких муниципальных образований" and "информация не изменялась", so these views always return nothing. I'll copy the full names exactly. Loosening the match to Like or Contains is tempting, but it could pull in other forms. I should check where the form names are seeded to confirm the exact spelling.

For the sheet header, _NUM comes from the zumo_strnum local setting. It is currently negated, so a true setting produces blanks and a false one produces "001". Without the negation, true means the pages are numbered. The characters written to [61] through [63] stay the same. I should confirm that the panel saves zumo_strnum with that meaning, since checkEdit1 probably maps to it.

Tests should cover three things. Opening mode 1, then mode 2, should leave gridControl1 with no data source. Seeded plots whose form names are the full ones should be listed in their modes. Printing sheet A with the numbering option checked should give "001" in [61] to [63]. The existing sheet-A test now starts from the owner list (mode 1) and goes to sheet A, and it saves the panel parameters by hiding the panel. The login tests rely on first-run seeding through Form1.SetFirstData, so the fixture data should match what real startup creates.